The hangar selection code in PlaneItemUI is hard to read. In both the sub-plane and main-plane branches, the PlaneItemUI fetched from myParent is stored in a variable named child, which implies the opposite of what it is. The help tooltips for legion-only and invite-only main ships also look up messages by bare numbers (59 and 58), so nobody can tell which text is meant. Behaviour should stay exactly the same, but names and message references should say what they stand for, so that later changes to the hangar UI are less error-prone.

Right now, when an item is selected, PlaneItemUI calls myParent.transform.GetComponent<PlaneItemUI>() and puts the result in a local called child. It returns early if that is null. Otherwise it copies _Index, _ItemID, _ItemTextureName and _IsLock onto it, sets _PlaneType to SUBPLANE or MAINPLANE, and sets _BackgroundTextureName to "FIT_SUB_SLOT" or "FIT_MAIN_SLOT". Then it resolves playerInfo.CurrentSub or CurrentMainShip through the inventory using that object's _Index. The name child is simply wrong. The object belongs to myParent, and the code pushes state up into it. Anyone reading the code will guess the data flow backwards.

I'm renaming the local to parentItem in both branches, and in the FindSubShip and FindMainShip calls that read its _Index. I'm not merging the two near-identical branches into a helper. They differ in plane type, background texture, which inventory lookup they use and the main branch's PlayerPrefs writes, but folding them together is a structural change I don't want to mix into a pure rename.

The second part is the tooltip text. For main ships whose Detail.BuyType is InLegion, the code calls QGameDataMgr.Get.FindMessage(59). For BUY_TYPE.Invite it calls FindMessage(58). Those numbers mean nothing when you read the call. I'll pass (int)eMessage.MSG_FitHelpTip3 and (int)eMessage.MSG_FitHelpTip2 instead. This is only safe if those enum members really have the values 59 and 58. I still need to check the eMessage definition, or add the entries with exactly those values, before relying on the cast. If the numbers drift, the wrong help text appears without any error.

This is part of a wider naming pass over the hangar code, and the other files get the same treatment. In PlaneItemGrid, isLock becomes isUnlocked, because InviteCount >= 30 unlocks the item. The temp names become firstShip, i and nextItem, uiCheckboxRoot becomes childItem, and a redundant "as UIGrid" cast goes away. SubPlaneItemGrid renames items to childItem. HangarUIManager renames Obj1 to centerItem and sub to LevelString. It also drops the unused QDataMessage PopUp lookups, both of which used 59 even in the Invite branch. ListItem_PlaneClassUpgrade drops some redundant .gameObject hops. None of these should change behaviour.

A few edge cases stay as they are. The null check on the parent component still returns before anything is written. PlayerPrefs still records mainShipIdx from _Index when the current main ship isn't locked. The bare 30 in PlaneItemGrid stays as a literal. Only its variable name changes.

Testing is mostly a regression check. Selecting a sub plane and a main plane should still set the parent item's fields, the slot background and CurrentSub or CurrentMainShip to the same values as before. Legion-only and invite-only main ships should still show the same tooltip text as before. A good direct check is an assertion that (int)eMessage.MSG_FitHelpTip3 equals 59 and (int)eMessage.MSG_FitHelpTip2 equals 58. Above all, the project must compile cleanly, which shows that no reference to the old names was missed.